Disposing this event helper does not actually clean anything up: every handler added through add_ChangeRilRight stays advised and the connection point is never released. Disposing should unadvise any remaining sinks and release the connection point, so COM resources and event subscriptions do not leak.

Dispose reaches Object.Finalize through reflection, invokes it on this instance, and then suppresses finalization. The comment there says Object.Finalize does nothing, and that is the root of the problem: with no finalizer of our own, that call is a no-op. Sinks stay advised until someone removes them one by one, and the connection point is never freed. I am adding a real finalizer in the other part of this partial class. It unadvises every sink still advised and releases the connection point. MethodInfo.Invoke dispatches virtually, so the existing reflective call will reach that override without any change to Dispose. I am correcting the comment so it no longer claims the call releases nothing.

This approach keeps a single cleanup path for both explicit disposal and GC finalization, instead of duplicating the unadvise logic inside Dispose. The cost is that the finalizer must tolerate several cases: no advised sinks, a connection point that is already released, and Dispose being called twice. A second Dispose invokes Finalize again, because SuppressFinalize only stops the runtime from running it. Tests should cover these points. After Dispose, previously added handlers should no longer be advised and the connection point should be released. A repeated Dispose should not throw.